A word's measured length goes stale. After ConfineWord fits a word into a rectangle, or ChangeLetterSpacing changes its spacing, `length` keeps its old value. Borders and centring then use the wrong width. Separately, the integer-percentage GetBorder adds the full percentage to every side, so the border grows twice as much as the float overload. Both should reflect the word's current layout so that borders and centring line up.

In GetBorder(int), the rectangle is built from position, `length.X` and `size.Y`. It is then inflated on each side by the whole percentage of its width and height. Rectangle.Inflate already grows both sides, so 10 percent of a 200-wide rect adds 40 in total, not 20. The float overload halves the amount per side, so the two disagree. I'll divide the percentage by two before rounding, so each side gets half and the total matches the requested percentage.

ConfineWord sets `size` and `position` but leaves `length` alone. ChangeLetterSpacing rewrites `spacing.X` from `size.X` and also leaves `length` untouched, and its comment admits this. Since GetBorder and probably CenterWord read `length`, they work from a measurement of the old letter size or spacing. Updating `length` by hand in each place would duplicate the measuring logic. It is simpler to call getLength() at the end of both methods so the existing measurement stays the single source. ConfineWord still divides by `message.Length`, so an empty message still fails there. That is separate from this fix.

A test should build "Hello" and confine it to a 100×30 rect. It should check that `length` becomes 5×20 by 30 and that GetBorder() is 100 wide. At 50 percent spacing, `length.X` should be 5×20 plus 4×10, which is probably four gaps between five letters. That still needs checking against getLength. Centring in a 200-wide rect should then place the word at x 30. Callers of GetBorder(int) get smaller borders and may need a look.